Several early-return paths in the transaction save and load code leave the database connection open. This happens when a transaction has no TransactionInfo to save, or when a lookup by DBID finds no row. Repeated calls can exhaust or leak connections. Every exit should release the connection it opened.

The save method obtains dbConn from m_DataStore and returns 0 straight away when transaction.TransactionInfo is null. The DBID-based method fills a dataset, and if ds.transactions has no rows (rc <= 0) it also returns 0. A third method has the same "record doesn't exist" branch. None of these paths calls CloseDbConnection, so the connection stays open. The existing comment even admits the leak ("the connection stays open"). Only the normal path probably reaches a close further down.

The smallest fix is to call this.m_DataStore.CloseDbConnection(dbConn) right before each of these early returns, and to drop the outdated clause from the comment. Restructuring into try/finally would cover exceptions too. But exception paths may already handle closing differently, and I haven't checked whether any path closes the connection more than once. Explicit calls keep the current flow and return values (still 0) unchanged. A test should call each method with null TransactionInfo and with an unknown DBID, check that the return is 0, and check that the connection has been closed afterward.